The day browse form fails when the level panel is opened from a grid cell. The current cell's column is read through a member that the grid cell type doesn't offer, and the code-list field starts out null. The panel should open correctly for columns tagged with a column definition.

Right now LoadFloatLevels pulls the column definition from this.dgv.CurrentCell.Column.Tag. On a standard DataGridViewCell the owning column is reached through OwningColumn, not Column, so that expression is wrong: it either won't compile or depends on a member that probably doesn't exist. I'm switching to OwningColumn.Tag and leaving the existing guard as it is. That guard returns when the tag is not a clsDB_Column or when CDORG is ColumnDataOrigins.EMPTY, so untagged columns still skip the panel. CurrentCell can be null if nothing is selected. That case still needs a look wherever LoadFloatLevels is called.

The lstCodeKars field is declared but has no initializer. Any Add or Contains on it before it gets assigned would throw. Initializing it to an empty List<string> at the declaration removes that risk without adding null checks at each use. I still need to confirm that no code relies on it being null as a signal. A test should open the level panel on a tagged column and on an untagged one, and touch lstCodeKars before any load.